Several UI methods still use generic local names such as `list`, `str` and `num2`. In the craft equipment screen, the list returned by `getHeroItemsBySlot(slot)` is just called `list`. That makes the sorting loop harder to follow. Rename such locals to say what they hold, with no change in behaviour.

In the craft equipment screen, the method clears `heroicCreateItems` and `heroicFutureItems`. It then fetches every hero item for a slot via `HeroHelper.getHeroItemsBySlot(slot)` into a local called `list`. Next to it sit `craftingList`, `createList` and `futureList`, so the plain `list` is the one name that says nothing. That matters most in the foreach, where each item is checked against `isItemCraft` first. I'll rename it `slotItems`, because it holds the full set of items for the slot before they are split up.

This is a rename only. The same treatment goes to the other UI files, where a `list` becomes `ownCityIds`, `troopIds` or `materials`, a `str` becomes `conditionText`, and a `num2` becomes `topOffset`. No logic, order or conditions change. The queue check still comes first, so an item already being crafted is still never listed as craftable. I should check each method for any other local that already uses the new name, so nothing clashes. No new test is needed beyond making sure the project still builds and the existing screens behave the same.